Several public members on the main page are hard to call. SetActualElement, SetElementValue and GetImportDefs require every argument, even where nearly every caller wants the same value. SetActualElement also throws a null reference error when no view dimension matches the given dimension, where it should just carry on. I want the usual arguments to be optional with sensible defaults: no threading, save on the server, exact search, no new page, no import-def selection callback. I also want the missing view dimension handled quietly, so callers can use these methods simply and the page does not crash.

Today SetActualElement takes dothread and saveonserver as required booleans. After it looks up the view's original dimension, it reads vieworignaldim.ActualElementID without checking vieworignaldim for null. The existing comment admits this: it throws when no view dimension matches. If there is no matching view dimension, there is simply no stored actual element to take over. So the right behaviour is to skip copying ActualElementID and ActualElementCaption onto stardim, not to fail. I will add the null check in that same condition. The earlier assignment of vieworignaldim.ActualElement sits inside its own branch, and I still need to check that this branch cannot be reached with a null value either.

For the signatures, I prefer default parameter values over extra overloads. Overloads would double the public surface and spread the defaults across several bodies. Default values keep one implementation, and explicit calls keep working unchanged. The defaults are dothread false and saveonserver true for SetActualElement. For SetElementValue they are ESearchOption.Exact and a null newpage. For GetImportDefs the callSelectImportDefWindowIn callback defaults to null. That last one only works if the method tolerates a null callback, probably by not offering the interactive selection. I still need to check that every use of the callback inside GetImportDefs is guarded. Otherwise the new default just moves the null reference error somewhere else. In the same way, SetElementValue must tolerate a null newpage.

Callers elsewhere in the main page and server code are being adjusted at the same time, so these signatures have to line up with how they are called there. A test should pin down three things. First, SetActualElement with a dimension that has no matching view dimension returns without throwing and leaves stardim's actual element fields alone. Second, calling each method with the defaults behaves the same as passing those values explicitly. Third, GetImportDefs without a callback does not fail.